After a game over, when an ad is due, the saved "ads" counter is cleared while the game is still waiting for the ad or its timeout. It should be cleared only once the player actually returns to the start scene. The tests should also cover the case where no ad is ready.

In Bird, the branch that handles a due ad loads "start" when `adshown` is set, or when `timeout >= 100` and `Advertisement.isShowing` is false. After both checks it calls `PlayerPrefs.SetInt("ads", 0)` unconditionally, so the counter is wiped on the very first pass, before either exit happens. Anything that reads the counter during the wait sees zero. If the scene is left some other way, the counter is lost without an ad or a timeout ever completing. I am moving the reset into each of the two places that load "start", so clearing the counter is tied to leaving.

The game tests' setup now sets `Advertisement.ready = true`, so the stub starts in a known state. In the restart test, after the existing ad-shown path, I set "ads" to 10 and make the ad not ready. Then I play, die and restart for 99 steps. The scene should still be "sticksprint" at that point. One more step should reach "start" with `Advertisement.shown` unchanged and "ads" back to 0. This pins the timeout boundary and checks that the reset happens on the way out.